When a report holds text outside Latin-1, such as Cyrillic device names or states, the Web Report shows question marks or garbled characters in the title and table cells. The page should show the text exactly as it appears in the data.

Today the HTML generator writes each report page with File.WriteAllText in ISO-8859-1. That encoding cannot hold Cyrillic or most other scripts, so every character outside Latin-1 is replaced when the file is saved. The browser control in ReportWebViewer then displays a page whose text is already lost. I will write the page as UTF-8 instead. A BOM-carrying UTF-8 file lets the browser detect the encoding, so I probably don't need to change the meta tags, though I still need to check what charset the header declares. Keeping Latin-1 and escaping non-Latin characters as numeric entities would also work, but it means handling every writer of the page. Changing the encoding in one place is simpler. I also still need to check whether Save As HTML copies the page bytes or writes them again in its own encoding.

While I'm in the viewer, I'll unhook BeforeNavigate2 before hooking it again, so that showing another report doesn't stack duplicate handlers. The test should open a CSV with a Cyrillic title and cells, click Web Report, and read the file the browser navigated to, found through its LocationName. It should assert that the title and both cells come through intact.